The direction type uses "None" for its no-direction value, while other enums here (such as `Track.RouteState.None`) use "None" to mean something else. So code like `CascadeDirection != Direction.None` reads as if it tests for a missing value rather than for a track with no cascade direction. Elsewhere the project already calls this state "neutral", as in the neutral automatic-block direction. The no-direction state should be named neutral everywhere, so that the switch priority, lamp and throw logic reads the same as the rest of the codebase. Behaviour must not change.

In this switch code, the no-direction value appears in a few places. `GetPriority` treats `Direction.None` as a wildcard side, so an "L" or "R" prefix on `PriorityNormal` or `PriorityReverse` is accepted for it. The three lamp-style properties count a switch as lit or locked when `LinkedTrack.CascadeDirection != Direction.None`. The throw check lets a locked switch with a pending manual order move when its track has a cascade, again tested as `!= Direction.None`. The doc comment on `GetPriority` also names None in its example.

The need is a naming one. The direction's "no side" member is becoming neutral across the project. The other places I am touching already compare against `Direction.Neutral`: the interlocking's automatic block `DirectionFlag`, the track-cascade code that used `CascadeDirection.None`, and the track visualisation's cascade colouring. Every reference in this file has to follow, or it stops compiling against the renamed member. I considered keeping None as an alias next to Neutral, but two names for one value brings back the ambiguity the rename removes. So I rename outright. I leave `Track.RouteState.None` alone, because it is a different enum where "none" really means no route.

The edge cases are about keeping logic identical. In `GetPriority`, the neutral branch must still accept either prefix. The documented examples must still hold: "L5" gives 5 for Left, 0 for Right and 5 for Neutral, and a null or non-numeric string gives -100000. The long boolean return, where `&&` binds before `||` so that `OrderToSetManually` alone lights the lamp, gets only the identifier swap and no change to its structure. I also update the doc comment so it names Neutral, keeping the comment and code in step. One thing to keep apart: the multiplayer direction type has only Left and Right and is a separate enum, so nothing here should map neutral onto it by accident.

Beyond this file, any remaining `Direction.None` or `CascadeDirection.None` references elsewhere in the project still need a search. That includes serialisation or parsing of direction names in layout data, where a stored "None" string would probably no longer match. That still needs a look before I call the rename complete.

For tests, I want to pin `GetPriority` for prefixed and unprefixed strings under Left, Right and Neutral, for both the normal and reverse requested states, plus the null case. I also want the lamp and locked properties to be true when the linked track has a non-neutral cascade and false when it is neutral with no route, locks or manual order. Finally, a locked switch with a manual order and a cascading track should still be allowed to throw, while `ManualLocked` still blocks it.